The module numbering is out of step with the intended order. VIREUR should be module 3, Prélèvement module 4, and VIRINT module 8. Each module's menu/function codes should follow its new number, so module identifiers and their sub-entries stay consistent across the application.

Right now ModuleVIREUR reports "8" from ValeurModule and its constants run from "81" for VIREUR_VIREMENT_EN_ATTENTE to "87" for VIREUR_HISTORIQUE. ModulePrelevement holds "3" and codes "31"–"37". ModuleVIRINT holds "4" and codes "41"–"48". The wanted order moves VIREUR to 3, Prélèvement to 4 and VIRINT to 8. Each sub-code is the module digit followed by a position, so every constant has to move with its ValeurModule. I keep the second digit and only change the first. VIREUR goes to "31"–"37", and that matches the count of seven entries exactly.

These three modules swap numbers in a cycle, so all three have to change together. If only one changes, two modules share a prefix. I still need to check whether any code hard-codes "8x" or "3x" literals instead of using the constants. I also need to check whether stored data, such as user rights or configuration, references the old codes and needs migrating. A test should assert that each module's ValeurModule is unique. It should also check that every constant starts with its module's value.